The source filter dialog only works for sources that are visible on screen. When it opens, saved sources whose rows are scrolled out of view are not shown as checked. When I check a source further down the list, it is not saved. Also, if I check some sources and then uncheck all of them, the filter is not treated as "all sources". Users with many sources get a filter that quietly disagrees with what they picked. Every row should be restored and saved correctly whatever the scroll position, and clearing every check should mean all sources.

Both directions of the dialog read rows through `GetChildAt` on the `ListView`. On open, after the 250 ms delay, an empty saved value sets `Checked` directly on child 0's `CheckedTextView`. Otherwise the code loops over `Adapter.Count`, fetches each child and calls `SetItemChecked` when its text matches a saved category. `UpdateSummaryAndSetting` works the same way in reverse. For each checked position it fetches the child view and looks its `Text` up in `Sources`. The handler that unchecks row 0 also flips the view's `Checked` property.

`GetChildAt` only returns rows that are currently laid out, and its index counts from the first visible row, not from the adapter position. Rows off screen come back null and are skipped. After scrolling, a child index may even point at the wrong row. Setting `Checked` on a view also bypasses the list's own checked state, which is what `CheckedItemPositions` later reports. There is a separate bug in the empty check. `CheckedItemPositions` keeps unchecked positions as false entries, so `Size() == 0` fails once anything has been toggled. A user who unchecks everything therefore never gets the all-sources summary or the empty setting.

I will stop reading views. Row text will come from `GetEntries()[i]`, which is probably what the adapter is built from, so the index matches the adapter position. Checking and unchecking row 0 will go through `SetItemChecked`, so the list's state is the single source of truth. Scrolling the list or forcing layout would still depend on timing and on which rows exist. For "nothing checked" I will test whether any value in the array is true, instead of testing its size. Matching by text stays, because entry order may differ from `Sources`. The "all" row still maps to an empty key and is skipped. I still need to confirm that the entries order really matches the rows the adapter shows.

A test should use more sources than fit on screen. A saved value naming an off-screen source must come up checked. Checking a row below the fold must save its key. Checking and then unchecking every row must store an empty string and show AllSources. Checking only row 0 must still save an empty string.